Tests leak game state into each other. A fresh start clears the engine but not the game's static flags (crash.dead, zaman.isFinished, MenuLevelLock1.DeleteGame, arrow_Kontrol.arrow). As a result, a test's outcome can depend on which tests ran before it. Every test should begin from the state the game itself starts in.

Right now the fresh start inside Play.Scenes only calls Host.Reset and clears Loaded. Tests that set up the real game scenes call Host.Reset directly, for example TimedLevelTests.Level and the example test. Neither path touches the game's static fields. To work around this, ArrowsSwitchThePages sets arrow_Kontrol.arrow = 1 by hand, and other tests probably depend on flags like crash.dead or zaman.isFinished staying false from earlier runs.

I'll give Play its own Reset. It calls Host.Reset, clears Loaded, sets the three flags to false and sets arrow_Kontrol.arrow to 1, the values the game starts with. Scenes will call it, so the manual arrow line in ArrowsSwitchThePages goes away. Level and the example test switch from Host.Reset to Play.Reset. A test for this should be able to run after a test that kills the car or finishes a level, and still see dead and finished as false and the pager back on page 1.